Modules report a pass or a strike in one of two ways: by calling the bomb-provided OnPass/OnStrike delegates on their component, or by calling the component's HandlePass/HandleStrike. Today the two ways count differently. Going through the delegate skips the component's own bookkeeping: it is not marked solved, its status light is not updated, and the strike is not added to the round record. The oscilloscope module shows this. Whichever route a module uses, a pass or strike should count exactly once and in the same way, and callers should be able to tell whether the bomb accepted it.

Right now HookComponents points each component's OnPass and OnStrike straight at the bomb's own handlers. HandlePass does the solvable bookkeeping: it returns early if the component is already solved, otherwise sets IsSolved and updates the status light. It then logs and invokes OnPass. HandleStrike logs, touches the status light, records the strike in the current round record with the module's display name, and then invokes OnStrike. So a module that fires the delegate directly reaches the bomb with none of that done. A solvable module can pass without becoming solved, and a strike never reaches the record.

The natural fix is to make the delegates call HandlePass and HandleStrike(InteractionTypeEnum.Other). But HandlePass and HandleStrike currently forward to those same delegates, which would recurse endlessly. So the Handle methods have to talk to the bomb directly through the component's Bomb reference, and only the delegates go through them. I'll have both return a bool meaning "the bomb took it". They return false when Bomb is null, and HandlePass also returns false for a solvable component that is already solved. Both rely on the bomb's OnPass and OnStrike returning a bool, so I still need to check those signatures and any other callers of the old void methods. The doc comments on the two fields should say that a delegate call counts the same way the Handle methods do.

The oscilloscope test should use the delegate path. A strike needs to show up as exactly one strike on the bomb, plus a record entry whose ComponentType is Mod. A later pass should leave the component solved and the bomb solved, with no prototype errors.